Under Mono, the beneficiaries grid in the main window lacks the company logo column. It is the logo stored as bytes in STE_LOGO. Column 12 therefore holds the next field, and every later column lines up with the wrong data. The grid should show the logo in its expected place, as it does on Windows.

The beneficiaries grid binds to DTS02 with DataMember MATABLE and builds its columns automatically. The code that follows probably reaches columns by index. Under .NET a byte-array field becomes an image column. Mono's DataGridView creates no column at all for a byte array, so STE_LOGO drops out and every column after position 12 shifts one place left. The formatting and hiding by index then land on the wrong fields.

Re-indexing all the later calls for Mono would split the code path. Instead, right after binding, I check whether a column named STE_LOGO exists. If it does not, I insert a DataGridViewImageColumn at 12 with Name and DataPropertyName set to STE_LOGO. Under .NET the guard does nothing, provided the generated column is named after the field, which should be checked. A test should confirm that under Mono column 12 is STE_LOGO, shows the bound logo, and that the columns after it carry their expected fields.